The position bar does not work at the moment. Its constructor never builds its XAML, so none of its buttons or flyout items exist. The page that hosts it already asks it to start keeping itself up to date once loaded, but the bar has no way to answer that request. Its button handlers and check-mark code also still use the old device position names.

The bar should build its UI and, once the page starts it, refresh its enabled state and check marks every second. Every button and flyout item should report and check the right position under the current names.

Right now the `PositionBar` constructor is empty apart from a ReSharper suppression, and it never calls `InitializeComponent`. Every named element the code-behind touches would therefore be null at runtime: `SixUp45Button`, `OneThirtyButton` and the other flyout items. The same gap shows up across the app. Pages and controls such as `ParametersPage`, `WatchesPage`, `SettingsPage` and `RadarChartView` are being given constructors that do this, so the bar should follow the same pattern. The fix in the constructor is simply to call `InitializeComponent`.

The second problem is at the host. The page that holds the bar calls `PositionBar.RegisterLoad()` in its loaded handler and then subscribes to `PositionClick`. The bar has no such member, so that page probably does not compile. The bar's `PositionBar_Unloaded` handler is empty, and nothing currently drives the periodic refresh of enabled state and check marks. I am adding `RegisterLoad` as a public method because the host already uses that name. It creates the `DispatcherTimer` lazily, sets `_timerInterval` to one second, hooks `Timer_Tick`, and then starts the timer. I still need to confirm that `_timer`, `_timerInterval` and `Timer_Tick` are declared in this class with the expected types.

I considered creating and starting the timer in the constructor or in a `Loaded` handler instead. The host calls in explicitly after it has set up its view model and printer helper, though. Letting the page decide when ticking begins avoids the timer firing before the device state it reads is ready. That is why I keep it as an explicit call.

One edge case is calling `RegisterLoad` more than once, for example when the page is navigated to again and its loaded handler runs a second time. The null check on `_timer` means the timer is built and `Timer_Tick` is attached only once. Calling `Start` on a timer that is already running is harmless. Without that guard, each reload would add another tick subscription and the refresh would run several times per interval. Stopping the timer on unload is a separate concern, and this method does not attempt it.

The third issue is the `DevicePosition` member names. The old names used an underscore form such as `SixUp_45` and `TwelveUpMinus_45`, along with bare clock names like `OneThirty` and `TenThirty`. These no longer line up with the enum the rest of the app is moving to. The underscore names become `SixUp45`, `TwelveUpMinus45` and so on, and the four clock positions become `OneThirtyUp`, `TenThirtyUp`, `SevenThirtyUp` and `FourThirtyUp`. I have to update both places that use them: the `CheckMenuFlyoutPosition` calls and each `*_Click` handler that raises `PositionClick`. Every button must keep mapping to the same physical position it did before. The easiest slip is pairing `OneThirtyButton` with `OneThirtyUp45` instead of `OneThirtyUp`. I should also check that no other consumer still uses the old member names.

A test should construct the bar and check that its named items are non-null after construction. It should also click each position button and assert that `PositionClick` carries the matching `DevicePosition`, which pins every mapping. For `RegisterLoad`, a test should call it twice and confirm the tick handler runs once per interval rather than twice. It should also confirm that the flyout check icon ends up on the item matching the device's current position.